When the authentication combo box selection changes, the AuthenticationChange event fires before WindowsCredentials, UserNamePasswordCredentials and IsActiveDirectoryAuthentication are updated. So handlers reading those properties see stale values for the old selection. Subscribers should see the values that match the new selection.

Right now CbAuthentication_SelectionChanged invokes AuthenticationChange as its very first statement. Only after that does it recompute WindowsCredentials and UserNamePasswordCredentials from AuthenticationMethod, set the Active Directory flag, and enable or disable the credential fields such as tbPassword. The doc comment even says handlers see the previous values. Any subscriber that queries the control's flags to decide what to do acts on the old selection, which is the bug.

The simplest fix is to move the invocation to the end of the handler, after all flag updates and the IsEnabled changes on the text boxes. The control is then in a consistent state when subscribers run. I prefer that to passing the new method in custom event args, because existing handlers keep the same EventArgs signature. I also need to update the summary comment to say the event fires after the update and handlers see the new values. A test should switch the selection to Windows and then to SQL authentication. It should check that the handler reads WindowsCredentials and UserNamePasswordCredentials matching the newly selected item.